Several methods call getNextID and capture its out value in a local named strSQL, which suggests it holds SQL text. It probably carries an error message instead. Name these locals after what they hold, so readers are not misled, with no change in behaviour.

Three places call getNextID with a freshly declared strSQL = "" as the out argument. The first builds a new model ID from "dl_model" plus m_strProjectID. The second is a method that returns the next model ID or -1 when the result is null or does not parse as an int. The third fetches a polygon ID when refPolygon.m_nPolygonID is -1. Going by how getNextID reports failure, that out parameter is probably an error message rather than a statement, so the name strSQL misleads anyone reading or debugging these paths. I rename the local to strError in all three spots and leave the calls, the null checks and the int.TryParse handling as they are.

A local rename is enough, and getNextID itself does not need to change. I do need to check that nothing later in each scope still refers to strSQL, and that strError is not already declared in those scopes, or the build breaks. No test should change: the build must still compile, and ID allocation must behave exactly as before, including the -1 returns.